The equipment tab's armor list code is hard to read and risky to change. Locals have meaningless names like num, num2, array and component. The armor slot filter compares tool types against a bare 6 with no hint of what that means. Several numeric casts add noise. Anyone touching how armor entries are counted, instantiated or laid out has to decode all this first. I want this code tidied so its intent is obvious. The armor tab must behave exactly as it does now: same filtering, layout, counts and durability bars.

The armor part of the equipment tab does two jobs. InstanceItems grows the armorPackage array of NewUIItemPackageEntry widgets. It copies the existing entries into a new array, then for each extra index it adds a child from armorItemPrefab under itemListView. The child is placed in a two-column grid from itemFirstPos using offset, and gets this tab set as its UIEquipArmorSelectEvent's uiTabEquip. RefreshPackage first counts the armor items in the player's package whose tool type matches the selected slot. It resizes the widget list if the count differs. Then it walks the package again and fills each widget with an icon, a count and a durability bar. The equipped-armor refresh also sets durability bars.

None of this is wrong, but it reads poorly. The locals are num, num2, array, gameObject and component. The second pass uses itemPackageEntry2, itemProperty2 and itemToolProperty2 as if they could clash with the first pass. They cannot, because each pass declares its variables inside its own loop body. The slot test is toolType == 6 + selectedArmor, which hides that selectedArmor is an offset from the first armor tool type. I plan to name things for their role: newEntrys, entryObject and entry in InstanceItems, and armorCount and shownCount in RefreshPackage. The second pass can reuse the plain names. I'll write the slot base as (int)ToolType.Helmet + selectedArmor. Before relying on that, I need to confirm that Helmet's underlying value really is 6. If the enum numbering differs, this would quietly change which items show up, so that check comes first.

The casts are the other part of the cleanup. In the grid position, offset.x * (float)(j % 2) gives the same value without the cast, since an int times a float already promotes to float. The same holds for offset.y * (j / 2). The point is that the cast wraps the result of j / 2, so the integer division still happens first and the row index stays a whole number. I must not move any cast inside that division. For durability, (float)durability / (float)maxDurability and (float)durability / maxDurability give the same float division, because one float operand is enough. I keep the cast on the numerator, since dropping both would turn it into integer division and flatten every bar to 0 or 1.

I'm deliberately not changing structure. The two-pass count-then-fill pattern could be merged, and the matching test is duplicated in both passes. Reshaping that would mix behavior risk into a naming pass. The rest of the loop's control flow also stays exactly as it is, including how armorPackageEntry is written in the branch for an empty package entry. The aim is identical behavior with clearer text.

Edge cases to keep intact: when armorCount equals the current length, no reinstancing happens. When there are no matching items, shownCount stays at zero, so the trailing loop starts from the first widget. The trailing loop from shownCount to armorPackage.Length, with its i < 8 branch, is unchanged apart from the starting variable's name. No other file should need edits, since every renamed identifier is a local and the public surface, including SelectArmorType, stays the same.

A test should pin down which package items each selectedArmor value shows, including the first slot, so the Helmet base is proven equivalent to the old constant. It should check widget positions for several indices, both odd and even and across rows, to catch any drift in the grid math. Durability bars need a fractional value check, for example half durability giving 0.5, and must stay hidden when durability is full or maxDurability is zero.